The column-sizing code in BMS.Common casts `iVal` and `Spare` to float by hand before building the percent column styles. The casts are redundant noise. The code should read cleanly while producing exactly the same column widths as it does today.

The method works out `Spare` as 100 minus `iVal` and then replaces `ColumnStyles[1]` and `ColumnStyles[2]` on the table panel with percent styles. Both ints are cast to float explicitly when passed to the `ColumnStyle(SizeType, float)` constructor. C# already converts int to float implicitly, and at these magnitudes the conversion is exact. So the casts add nothing and only clutter the call. I will drop them and pass `iVal` and `Spare` directly. The same overload gets chosen and the resulting widths do not change.

This is a readability cleanup only. The existing comment still holds: the panel must already have at least three column styles, because indices 1 and 2 are replaced rather than added. I am not touching that precondition. A test only needs to confirm that, for a given `iVal`, columns 1 and 2 come out as Percent styles with widths `iVal` and `100 - iVal`.